Several public parameter-access methods in the printer communication class take a trailing byte parameter with a meaningless name: `mciq` in `SetVal`, `SetValResult` and `MY_NewSetVal_String`, and `kciep` in `GetVal` and `MY_GetVal`. Anyone reading the signatures or seeing them in IntelliSense cannot tell that this byte is the value length. It is written into the command frame and, for the setters, sizes the outgoing buffer. These parameters should have a descriptive, consistent name that states their role. Callers and the bytes sent to the printer must stay exactly as they are.

Each of these methods builds a command frame in `ss`. It puts `ParaLev` at index 15, splits `ParaKey` into low and high bytes at indices 16 and 17, and writes the trailing byte argument at index 18. In the three setters (`SetVal`, `SetValResult`, `MY_NewSetVal_String`) that same byte also sizes `tmpS` as `19 + n`, and the header is copied into it. So the parameter is the length of the value part of the frame. In `GetVal` and `MY_GetVal` it is written to index 18 in the same way before the frame is sent with `printer.WriteData` and the reply is read. The role matches on the read side, but there the argument is probably the expected or requested length.

The problem is only readability. `mciq` and `kciep` say nothing, and the two spellings for one concept make it look as if the read and write methods take different kinds of argument when they do not. The fix is to rename the parameter to one clear name, `ValLen`, in all five methods. The name matches the PascalCase style of the neighbours `ParaLev` and `ParaKey`, and it describes what byte 18 carries.

I considered adding an XML doc comment and leaving the names alone, but that leaves the odd names in every use inside the method bodies. I also considered deriving the length from `sValue` and dropping the argument. That would change behaviour and every call site, and the setters may depend on a caller-supplied length that differs from the string's encoded length, for example for padding. That is outside a naming cleanup, so the type stays `byte` and the parameter position stays the same.

Positional callers are unaffected because the signatures change only in name. The one compile-time risk is a caller using a C# named argument such as `mciq:` or `kciep:`. I need to search the solution for those and update them. External assemblies built against this one are fine at the binary level, since parameter names are not part of the method signature for binding, but their source would break on recompile if they use named arguments. Reflection-based access by parameter name is unlikely, but it is worth a quick search. Inside each body I have to rename every use: the assignment to `ss[18]` and, in the setters, the `new byte[19 + ...]` size expression. Missing one would not compile, so the compiler catches omissions.

Edge cases stay the same. A `ValLen` of 0 still yields a 19-byte `tmpS`, and the maximum of 255 still fits the byte field. Whatever the rest of each method does with `sValue` and `IsLower` when filling `tmpS` past index 18 keeps working the same way, because only the identifier changes.

For tests, the useful checks are that the frames come out byte-for-byte identical. For each setter with a fixed level, key, value and length, the buffer handed to the port should have the length byte at index 18 and a total size of 19 plus that length. For the getters, index 18 should carry the passed value. If the port wrapper can be substituted or its writes captured, a before-and-after comparison of the written bytes pins this down. Otherwise a clean build of every project that calls these methods is the main guarantee.